The test class for xJuick reaches into private instance fields by reflection in three places, each written its own way. One helper reads fields off the plugin. A separate helper reads controls off forms and only accepts Form and Control types. A long inline GetType().GetField(...).GetValue(...) chain pulls the "chats" dictionary out of the ContactManager. This repetition makes the tests harder to read and to extend. I want a single way for tests to read a private field from any object, with every existing test keeping its current behaviour.

Right now the test class has two reflection helpers plus one inline copy. Field<T> reads a non-public instance field from host.Plugin. Child<T> does the same lookup, with BindingFlags.Instance | BindingFlags.NonPublic, on a Form and constrains T to Control. The test that swaps in a RecordingProcessor writes out the full reflection chain by hand to get "chats" from the ContactManager. All three do the same thing on different owners, so the real gap is a helper that takes the owner as a parameter.

My plan is to add Private<T>(object owner, string name) and have Field<T> call it with host.Plugin. Field<T> stays, because many tests probably call it by field name and I'd rather not touch them. Child<T> goes away, and its callers in the options/ActiveContacts test (tbInfo, listContacts, tbContacts, btnAdd) switch to Private<T>. I could keep Child<T> as a thin wrapper, but the Form and Control constraint adds nothing: the cast to T already catches a wrong type. The chats lookup becomes Private<System.Collections.IDictionary>(cm, "chats"). The line right after it uses SetValue on the "processor" field of a chat entry. That is a write, not a read, so Private<T> doesn't cover it and I'm leaving it inline.

One subtle point is that owner.GetType() returns the runtime type, and GetField with these flags does not return private fields declared on base classes. Child<T> and the inline code already had this limitation, so nothing changes for the current fields. If a name is wrong, GetField returns null and the call fails with a NullReferenceException, as it did before. That is acceptable in a test helper, though a clearer message would be nicer.

No production code changes here. The check is that every existing test still passes unchanged. In particular, the ActiveContacts test should still find two sites after the add and still trim the contact list to "a@x" and "b@y". The processor-swap test should still record the calls it did before.